On the security group details page, the access rights grid shows permission rows under the wrong names. The company library row and the leads row, at least, do not show their own right's label. Each row should carry the name of the right it controls, so administrators grant what they intend.

The method that builds `m_PerTbl` adds the `SEC_KB_FILES` row first, ahead of the block marked "1. Permission" that starts with `SEC_LEADS`. `SetTblRowNames` then fills the "Name" column, probably by walking rows in the order they were added. That assumption needs a check, but it would explain the symptom. With the extra row at the front, every label would shift by one. The leads row would be named for the right after it, and the library row would get the leads label. I plan to move the `SEC_KB_FILES` row so it comes after `SEC_MAIL_ADDR`, where the naming code expects it. That keeps the numbered ordering intact. Reworking `SetTblRowNames` to key on Id would be sturdier, but it is a larger change than this fix needs.

The test should call `SetTblRowNames` on a signed-in `Controls_AccessRightsCtrl`. It then looks up rows in `m_PerTbl` by right code, not by index. It asserts that `SEC_KB_FILES` maps to `GEN_ACCESSRIGHT_CO_LIB` and `SEC_LEADS` maps to `GEN_ACCESSRIGHT_LEADS`. This pins down the pairing whatever the row order is.